Several private backing fields in the custom item response classes have odd internal capitals: AfterSAleServiceDec, IntroductIon, StatuS, ChildProduCtGets and ChildProduCt. Two of them carry doc comments that only explain the odd spelling. These names make the classes harder to read and search. Rename each field to the plain PascalCase form of its property and drop those comments, without changing the public property names or the JSON shape.

Each of these classes pairs a private PascalCase field with a public camelCase property: afterSaleServiceDec, introduction, status, childProductGets and childProduct. The fields have stray capitals, and two carry summary comments that only explain the misspelling. None of that changes behaviour, because the getters and setters read and write the fields directly. The public names stay as they are. They are probably what the JSON serializer keys on, so keeping them untouched keeps the wire format the same. The [JsonConverter(typeof(JNListConverter))] attributes stay on the list properties.

The fix is a plain rename of each field to its correct spelling, AfterSaleServiceDec, Introduction, Status, ChildProductGets and ChildProduct. I also delete the comments that justified the old spelling. The new names differ from the properties only by the first letter's case, which is legal in C#. It is also already the pattern for the other fields here, such as Price, ProductCode and CategoryCode. In each class I update the field declaration and its getter and setter together. Anything else that reaches these private fields by name, such as reflection or field-based serialization settings, still needs a check. A useful test is a round-trip of each response type through the serializer, checking that status, introduction, afterSaleServiceDec and the child product lists come out with the same values and keys as before.